The `Populate` method on `ItemTileScript` has a misspelled parameter, `spiteOverride`, when it means a sprite that replaces the reward entry's icon. The misspelling appears in the signature, its summary comment and its body. It is confusing to read and awkward for any caller who passes the argument by name. Other UI code has similarly meaningless local names. I want these names to say what they hold, with no change to how tiles are populated or drawn.

Today `Populate(RewardEntry entry, ..., Sprite spiteOverride = null, ...)` checks whether `spiteOverride` is non-null. If it is, it assigns it to `img_Item.sprite` and calls `FitPrizeImage` with the icon's original size. Otherwise it falls through to the `rewardEntry` branch. The logic is fine. The only problem is that the identifier reads as "spite" rather than "sprite", and the XML summary repeats it. I'll rename it to `spriteOverride` in the signature, the summary, the param tag and both uses in the body. The position, type and default stay exactly as they are.

A parameter rename in C# is not free. Positional callers are unaffected. Any caller using a named argument `spiteOverride:` stops compiling, so I still need to search the project for that token and update those sites in the same change. Other files are being touched anyway, and those sites are probably among them. Keeping the old name and adding an overload would only preserve the typo, so a straight rename is the better choice.

In the same spirit, `HUDCharacterUIController` has a local `foo` that holds the `StatusEffectTileScript` found or created for each status. That includes the "+X" tile, which is recognised by its null `statusEffect`. I'll rename it to `statusTile` everywhere it is used, with no change to behaviour. Nothing here needs a new test. A successful compile across all callers is the real check. Existing tests that populate a tile with a sprite override should still show that override sprite and fit it.